The case names used by the wizard's two-phase flow pages do not follow one pattern. The same enumeration mixes forms like a plain numbered case, an underscore form that packs two annex numbers into one name, and names built from the section number (D2-2, D2-3, D2-4, D2-5) rather than the case number. This makes it hard to tell which annex case a page stores and easy to pick the wrong one. All pages, including the D.2.2 case page with its D2-2/D2-3 choice, should refer to cases under one consistent annex-based naming. Page behaviour must not change.

This page handles the choice between D2-2 and D2-3. When it fills its data, it reads `_sc.Case` as bit flags and ANDs it with the two cases it owns. If the result is zero, it preselects the first case, so a value left over from another page never leaves both boxes empty. The two change handlers act like radio buttons. Ticking a box, or unticking the box that is already selected, writes that case back and redraws both boxes through `AcceptCaseChange`. The names it uses today, `CaseD22` and `CaseD23`, come from the section label and not the case number. Other pages have the same problem: `Case1`, `Case_D1_10`, `CaseD24` and so on.

The `Case` enumeration is moving to one `CaseD<n>` scheme across the project. Once that happens, this page's references have to point at the matching members, which are the case-number names for D2-2 and D2-3. I am only swapping the identifiers, in all places: the flag mask, the default, both setup calls, `AcceptCaseChange`, and both handlers. The structure stays as it is. I am not keeping the old names as aliases on the enum. Two names for one value would bring back the ambiguity this work is meant to remove.

I keep the cell names (`cellCaseD220_Check`, `cellCaseD221_Check`), the handler names and the "D2-2"/"D2-3" comments. Those describe what the engineer sees on the page, and renaming them would only add noise.

The bit-flag test is the delicate part. It works only if the two renamed members are distinct single bits that do not overlap the cases used on other pages. Otherwise a case from another page could pass the mask and skip the default. I need to check the enum values. The section page assigns a fixed starting case per section, so I should also confirm that the case it picks for D.2.2 is one this page recognises. If it is not, the page silently falls back to the default. It also needs a look whether `Case` is ever saved or loaded by name. If it is, renaming members would break existing sizing files.

A test should cover four things. First, a foreign or zero `Case` preselects the first D.2.2 case with only that box ticked. Second, ticking the other box moves both the stored case and the ticks. Third, unticking the selected box leaves it selected. Fourth, a stored value of either case shows the right tick on reload.